On the Form3 results screen, the user should be able to return to the first computed mode after stepping to the next one, and get the original Kz back. When there is no further mode, that step should close the results and bring back the Form1 launcher instead of leaving the user stranded.

The existing test steps from the first mode to another one: Kz in NL5.tmp changes, Neff stays between 3.17 and 3.5, and the Text1 constants differ. Nothing yet checks that Command8_Click returns to the first mode, or what Command9_Click does once no further mode remains. I want Command8_Click to restore the first mode, so that Kz again equals the first value to 3 decimal places. A tolerance compare fits better than exact equality, because the value is recomputed and written to NL5.tmp. I also want Command9_Click, when no mode follows, to hide Form3 and show My.Forms.Form1.

The form code for Form3 probably needs changes so that both handlers behave this way. Command9 probably shows a message box before it navigates, so the test wraps that click in WithDialogs. The tests then pin down three things: the returned Kz matches the first within tolerance, Form3 is no longer visible, and Form1 is visible. CloseAll cleans up after each test.